Several local variables in the conclusions code have names that mislead or say nothing. In the max RV limit check, the threshold read from the `_failed_limit` field is called a "lower" limit, but it is an upper bound that fails a label when it is exceeded. In the genotype conclusion, two booleans are just `flag1` and `flag2`, so a reader cannot see that they mean the point lies below one of two lines. I want these names to state their meaning, with no change in behaviour, so the decision logic is easier to review and maintain.

In `CheckMaxRVLimit`, the code reads `label{N}_value_unmodified` from the `pos_item` by reflection. It also reads `label{N}_failed_limit` from `chip_params` and stores it in `labelMaxRVLowerLimit`. It then marks the label and both conclusions failed when the value is strictly greater than that limit. The log message already calls it the "max RV limit (a.k.a. failed limit)". The word "Lower" contradicts both the comparison and the message. That invites someone to "fix" the comparison direction. The accurate name is simply `labelMaxRVLimit`.

In the genotype block, `flag1` and `flag2` are set when `label2_value` is below `label1_value * a + c` for the first and second line parameters (`a1`/`c1`, `a2`/`c2`). The later branch picks gt_11 if the first is true, gt_12 if only the second is true, and gt_22 otherwise. Naming them `belowLine1` and `belowLine2` makes that three-way split readable without decoding the comparisons. I considered inverting them to "above" names. That would mean flipping the conditions too, which risks changing behaviour at equality. Keeping "below" matches the strict less-than exactly.

This is a pure rename. Every use of each old name has to be updated in the same methods. That means the `if`, the log string, and both branch conditions. No reflection strings change: the field names `_failed_limit`, `_value_unmodified` and `pos_label` stay as they are. The same cleanup is going on in sibling files, for example `ust`, `minIndColCount`, `maps2` and `a3`. Any other usage of these locals outside the methods I touch probably doesn't exist, since they are method-scoped. The compiler will catch any I miss.

No new test is strictly needed, but existing coverage should still pin the behaviour. A label value equal to the failed limit must not fail, and one just above must. A point exactly on line 1 is not "below", so it falls through to the line-2 check. Results for gt_11, gt_12 and gt_22 should come out identical before and after. The max-RV log text must also keep its wording apart from the printed values.